The worktable socket type enum stops at FilterOutput. It cannot describe most of the socket kinds our instruments actually expose: plate adaptors, filter holders, input and output plates, waste, tube and tip positions, sample racks, carriages, wash stations and several instrument-specific sockets. Socket data that uses these kinds cannot be represented, and it does not survive a data-contract round trip. Please extend the socket type vocabulary to cover all of these kinds. The new socket model has to be able to carry any socket that the instrument configurations define.

Today SocketType is a data-contract enum that ends with FilterOutput, its last documented member. Every member carries EnumMember, so serialization uses the member name. The new WorktableSocket class exposes a SocketType property as a DataMember. A socket whose kind is not in the enum cannot be modelled, and incoming data naming such a kind would probably fail to deserialize. The fix is to append the missing kinds. Examples are PlateAdaptor, FilterHolder, Waste, Tube, Tip, Carriage, MixPlate and QT12. Some of the names are upper snake case, such as PLATE_WASTE_SOCKET and ADAPTER_SOCKET_TYPE. I keep them exactly as spelled because the wire name is the member name. Renaming them to match the house style would break matching against the existing configuration values.

I append and do not reorder. The existing members keep their positions and so keep their implicit numeric values. That matters for any code or stored data that relies on the integer value. FilterOutput only gains a trailing comma. Some new names overlap class names in the namespace: Tube, Plate and Adapter. Inside the enum this is harmless, but callers may need to qualify SocketType.Plate. Default and NoType are both present, and which one is used when no kind is given still needs a look.

Alongside this, the Worktable namespace gains the socket, adapter and accessory model classes and the SocketName and LabwareType enums, and the labware placement enum grows too. A test should round-trip a WorktableSocket through DataContractSerializer for a few of the new kinds, including an upper-snake-case one. It should also assert that the numeric values of the original members are unchanged.